The org service code throws VALRELIOOrgException with raw string literals that pack a numeric code and a symbolic name together, such as "000009$NOT_FOUND_ORG" or "000006$NOT_FOUND_PERSON". The same literal is repeated in many places across more than one file, so a typo or a mismatched number would go unnoticed. I want every one of these throw sites to refer to a single shared definition of each org error code. The exceptions that are raised, and their arguments, should stay as they are, and future call sites should not be able to drift from the defined set.

Today each failure path in this class builds a VALRELIOOrgException from an inline string that holds a six-digit number and a symbolic name joined by a dollar sign. The missing-department checks after GetDeptByDeptId use "000009$NOT_FOUND_ORG". The missing-user checks after userService.GetEntity and GetQueryUserByUserIdAndDepId use "000006$NOT_FOUND_PERSON". The value-kind dispatch falls through to "000001$UNKNOW_VALUE_KIND", and the parent lookups by level and by kind fail with "000002$NOT_FOUND_PARENT_IN_LEAVE" and "000003$NOT_FOUND_PARENT_IN_KIND". Another file in the same namespace uses "000004$UNKNOW_RELATION_KIND" the same way.

The trouble is the duplication. NOT_FOUND_PERSON appears three times and NOT_FOUND_ORG twice in this class alone. Nothing ties the number to the name, and nothing checks that two call sites spell the same code the same way. Whatever resolves these codes into messages probably splits on the dollar sign, so a slip in either half would only show up at runtime.

My plan is to point every throw site at named members of OrgErrorCode: NOT_FOUND_ORG, NOT_FOUND_PERSON, UNKNOW_VALUE_KIND, NOT_FOUND_PARENT_IN_LEAVE, NOT_FOUND_PARENT_IN_KIND and UNKNOW_RELATION_KIND. I will keep the existing names, including the odd spellings UNKNOW and LEAVE. Renaming them would break anything that matches on the symbolic part of the code. An enum would look neater, but the exception constructor currently takes a string. Unless that signature changes too, string constants are the least disruptive option. I still need to confirm what OrgErrorCode's members are typed as and that each one carries exactly the same number-and-name value as the literal it replaces.

The arguments after the code stay untouched: org, person, value with valueKind, level, kind, and the object array of ids and relation in the other file. Some sites pass org and person together, so the constructor is probably variadic, and switching the first argument should not change how the rest bind. The relation-kind site in the other file needs the same substitution. I should also search for any remaining "0000" literals elsewhere in the project.

A test should force each path and assert that the thrown exception carries the same code string as before: a nonexistent deptId, a nonexistent userId, an unknown value kind, a missing ancestor at a given level or kind, and an unknown relation. A direct check that each OrgErrorCode member equals its former literal would catch a mistyped constant.